When no firmware file can be located for a SkyHub update, even after the automatic search, the update still goes ahead with an empty path or file name. Instead it should fail cleanly: report an error to the caller, restore the UI controls, and hide the progress bar.

Right now, if pathToConfig or NameOfFile is blank, the method calls FindFirmware and then builds a FirmwareUpdatePresenter and calls UpdateAsync no matter what the search found. If the search comes back empty, the presenter gets an empty path or name. It probably then fails somewhere deeper, with a less helpful error, or leaves the UI stuck with the progress bar showing and the buttons disabled. The fix is to check the same condition again right after FindFirmware and stop before the presenter is ever created.

In that early exit I hide the upload progress bar and re-enable IsBrowseEnabled and IsUpdateEnabled. I also call onFailure with a FileNotFoundException, so callers receive the same kind of failure signal they already get from UpdateAsync. I use the null-conditional call because onFailure may be null. I still need to check that earlier code in this method is what disables these controls, so that restoring them here matches the normal failure path.

A test should cover the case where no firmware is found. It should check that onFailure receives a FileNotFoundException, that no update is attempted, and that the three UI flags end up reset.